When generating a new SERVICE id from the sequence fails during a service insert, the code ignores the failure status and goes on to send the row with whatever value came back. It should stop instead, so no row is written with a bad or missing id.

In this insert path, callers whose stringInfo[0] does not start with one of the listed G8CLSR1V prefixes get a new id from objCommonFunction.GenerateSequences("SERVICE", ...). That call reports success or failure through stringStatus and stringOutputResult, but nothing here checks them, so the parameter is set to whatever value came back and the procedure still runs. The fix is to check stringStatus right after the call and return null if it is not "SUCCESS". This matches the convention the surrounding methods probably already use for failures, and it means I need braces around the if branch. The else branch, which keeps the row's own id, stays as it is.

The same unchecked pattern exists at other GenerateSequences call sites for SERVICE, SPEC and TERMS, so they get the same guard. In the TERMS and batch files, the loops bounded by Rows.Count while indexing the selected row array should use the array length instead. I still need to check that returning null before the commit leaves the open transaction in a sensible state. A test should force a non-SUCCESS status and confirm that null comes back and no insert is made.